The generic signal editor's built-in sensor catalog still refers to the resolution values by their old integer and one-decimal names. Resolution handling has moved to a shared type in the common library that names its values by decimal places, so this editor no longer matches it and probably no longer builds. Bring the catalog in line with the shared resolution values. Every sensor must keep the same display precision it has today: whole numbers for the illuminance and raw entries, one decimal for wind, humidity and the temperature sensors. The custom entry stays user-defined.

Today the static SensorCatalog array in this editor builds one SensorInfo per selectable device: label key, Min, Max, Unit and a Res value. Res is set to ResolutionEnum.Integer for Illuminance A (index 0), Illuminance B (1) and Raw-255 (8). It is set to ResolutionEnum.OneDecimal for wind (2), humidity (3), the two temperature ranges (4 and 5), the D102/G432111120 light sensor (6) and BSI Temana (7). Index 9, the custom device, has UserScaled = true and no Res at all.

The problem is that the resolution enum now lives inside a shared Resolution type in FENTATIA.Common. Its members are named by decimal count, so Dp0 replaces Integer and Dp1 replaces OneDecimal. The file's existing using of FENTATIA.Common only brings in that namespace. It does not reach a type nested inside Resolution, so the bare name ResolutionEnum probably no longer resolves here, and the old member names are gone either way. I need this catalog expressed in the new vocabulary without changing what any sensor displays.

I am choosing to add a using static for FENTATIA.Common.Resolution at the top of the file. That keeps ResolutionEnum usable unqualified, so every entry only swaps the member name. I could instead spell out Resolution.ResolutionEnum.Dp0 at each use. That works, but it makes nine already long initializer lines even longer for no gain. A type alias is another option, but it would introduce a local name that differs from what the rest of the code base uses. Keeping the old member names as obsolete aliases on the shared enum would spread the two vocabularies further, so I am not doing that either.

The mapping itself has to be exact. Integer becomes Dp0 and OneDecimal becomes Dp1, with nothing else touched. Min, Max, Unit and the label keys stay as they are. I need to be careful with the G432111120 entry, whose Min is 0.1. It must stay at one decimal, or its lower bound would be shown rounded. The custom entry keeps no Res, because its scaling is user-defined. I also still need to check the rest of this file, and any other file that reads SensorInfo.Res, for leftover Integer or OneDecimal references. There could also be switches on the enum that format values. Those switches must now match on Dp0 and Dp1, and any other decimal counts the shared enum offers need a sensible default rather than falling through.

There is also a small risk that the using static brings other members of Resolution into scope. One of them could clash with a name already used in this editor. If the compiler reports ambiguity, I will qualify that spot rather than drop the static import. The build will show this right away.

A test should walk SensorCatalog and pin down the resolution of each index. Indices 0, 1 and 8 should give zero decimals, indices 2 through 7 should give one decimal, and index 9 should be user-scaled with no fixed resolution. It is also worth checking that a value at G432111120's Min still formats as 0.1. Another useful check is that a raw value such as 255 still formats with no fractional part, so a naming mistake cannot quietly change precision.